When a new project is created (a selection project, a hotspot project, or a configured project under the config directory) and filling in its details fails, the code carries on as if nothing went wrong. It goes on to set flags such as configured and to work with a half-built project. A failure to set up a project should stop the creation path with a clear "Unable to create Project" error instead of leaving broken state.

In the three project-creation branches, the code calls AssignNewPrjDetails with the dorbedex name, the project name, the current path, and the tree node and project passed by ref. It then goes straight on to set prj.configured or read kTreeNode.ndInfo.groupInfo.dlg.hotspots. AssignNewPrjDetails returns a bool, but every caller drops it, so a failed assignment is silently treated as a success. I'll check each call's result and throw new Exception("Unable to create Project") on false. Throwing rather than returning early fits these branches: they run deep inside a command handler, and an exception lets whatever handles errors around them report the failure. An early return would probably leave the caller thinking the project exists. I still need to look at what catches exceptions here so the message reaches the user and no node or project is left registered halfway. The selection branch's comment says those projects aren't marked configured or added to CreatedProjects, and the throw comes before any of that.

While I'm here, the SetVarRange loop copies rangeList.Length into a local used only as the bound. I'll use the length directly. It's a tidy-up with no change in behaviour. A test should force AssignNewPrjDetails to fail in each of the three branches. It should check that the exception is raised and that configured is never set afterwards.